In curve mode the search does not end when a pass accepts no candidate, the way it does in normal mode. It also writes an extra numbered step file for that empty pass. Curve mode should stop on the same pass as normal mode and write files only for passes that chose a setting.

Right now the loop leaves r2 at 0 when no candidate is accepted, and that zero is meant to set stop. In curve mode, though, GetConfig(rr, out r2, out d2) runs first to write stepNNN.bin. That call overwrites r2 and d2 with the result of rerunning the current setting, so the later r2 == 0 check sees the rerun's value instead of the "nothing accepted" signal. The search can then keep going, or behave differently from non-curve mode. Even when it does stop, it has already written a step file for a pass that chose nothing.

I move the r2 == 0 check ahead of the rerun and guard the rerun with !stop. That way the decision rests on the search result, and no file appears for an empty pass. I prefer this to saving r2 in a temporary: it avoids the useless rerun and file write altogether. The rerun still overwrites r2 and d2 on passes that continue, so the code after it, including the stop && upward handling, probably needs a look to confirm it expects those values. A test should check two things: curve mode ends on the same pass as non-curve mode, and the last step file written matches the last pass that accepted a candidate.